After a catalog build, the app reopens the written package and reports its variant count and validation errors and warnings. That summary code should be unambiguous about which package it reads, so the figures come from the file on disk and not from another package in the surrounding method.

The block opens `output` with `OpcPackage.Open` and names the result `pkg`. It runs `PackageValidator.Validate` on it, sums `variants.Count` across `Catalog.series`, and counts issues by Severity "ERROR" and "WARNING". The name `pkg` is generic, and the enclosing method probably has, or is about to gain, another package variable or lambda parameter with that name. C# refuses a nested local that reuses an enclosing local's name. Even where it compiles, a second `pkg` invites reading the wrong package, which defeats the point of the comment about reflecting what is on disk.

Renaming only this inner local to `built` is the smallest fix. It says the object is the freshly written build. Renaming the outer variable, or moving the summary into a helper, would touch more code for no gain. Behaviour and message text stay the same. A test should still pin down that reopening a built package gives the expected variants and no validation errors.